The Edigas40 template classes alias GarmeNia.Core.Annotations.Validation as "Ef", which reads like Entity Framework and misleads anyone working on these generated composite classes. The alias should instead name the validation namespace it refers to, and it should be the same in every template file. Attribute behaviour and the serialized output must not change.

Each template class imports GarmeNia.Core.Annotations.Validation under the alias Ef and writes its element attributes as Ef.DataElementAttribute, passing the element code and an EDIFACT type such as EDIFACT_AN, EDIFACT_N or the EDIFACT_ID_* types. The name suggests Entity Framework, which has nothing to do with this namespace. I rename the alias to Validation so each qualified attribute says where it comes from. Dropping the alias and using the bare name is possible in files that also have a plain using for the namespace. But some files, such as the one with LANGUAGENAMECODE_01, have only the alias, so a uniform qualified form is the smaller and safer edit. Having the alias and the namespace's last segment share the name Validation is legal in C# and resolves to the same namespace.

The rename has to reach every file that still uses the Ef alias. Any qualification left behind will fail to compile, so I still need to search the templates project, and the generator that produces it, for remaining "Ef." uses. The element codes, Pos ordering, Required and DataMember stay unchanged. A test should compare reflected DataElementAttribute codes and types on a few templates before and after the rename and check that serialization output is the same.